Once the prize is unlocked (Prize set to 1), its restTime countdown keeps dropping. The first online check subtracts the elapsed server minutes, and the per-minute ticks keep counting it down. An unlocked prize's countdown should stay where it is, and LastOnline should still be refreshed.

Today the first successful connection check in a session, gated only by isChekedOnline, subtracts the minutes since LastOnline from restTime. Later checks just refresh LastOnline. Separately, Update accumulates timeToAdd whenever internetConnection is true and fires a minute tick once it passes timeToCheck. Neither path looks at the Prize flag, so a prize that is already unlocked keeps losing time. I'll add a PlayerPrefs.GetInt("Prize") != 1 condition to both.

Guarding the whole connection check would be the wrong fix. YesConnection and the LastOnline refresh in the else path should still run, so only the subtracting branch and the minute counter get gated. With the first guard in place, a first check while unlocked falls into the refresh branch, which seems right. Tests should pin two things. A launch with Prize 1, restTime "30" and LastOnline five minutes ago keeps "30" after the first check. After unlocking, a 60-second wait leaves restTime unchanged.